The generated input manager wrappers (InteropPlatformInputManager and similar classes such as ControllerInputManager, WindowsInputManager and PlatformInputManagerProxy) hand the exception slot to IL2CPP.il2cpp_runtime_invoke as a by-reference argument. That slot is really a result. The runtime fills it in to report a native exception. These call sites should treat it as output-only, matching how the invoke binding is meant to be declared, so the wrappers build against it. Behaviour must not change. Every wrapper still raises a native exception as a managed one before it uses any return value.

In this class every property accessor and method follows the same pattern. It declares a local IntPtr ex initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with a method handle, the object pointer from Il2CppObjectBaseToPtrNotNull(this), an argument pointer or null, and ex passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(ex) before touching the returned pointer. Some members invoke their handle directly: the Settings getter and setter, RefreshDevices and both UpdateDevices overloads. The rest resolve it first through il2cpp_object_get_virtual_method, so a native override runs. This change leaves that dispatch choice alone.

The exception argument only carries information back to the caller. Passing it by ref says the caller supplies a value the callee may read, and that is not what the slot means. Declaring it as out says what it actually is: the runtime writes it and the wrapper reads it afterwards. The companion wrapper classes make the same switch. So the binding's parameter is probably becoming out, and I still need to confirm the declaration it now has. If it is, every ref call site has to follow or it will not compile. That is the whole reason these lines change.

I am keeping the `= default` initialisation of ex, even though out no longer requires it. RaiseExceptionIfNecessary treats a zero pointer as "no exception". A blittable IntPtr passed out to native code most likely goes down as a plain pointer to the local. Starting the slot at zero therefore keeps the success path unchanged if the runtime does not write the slot when nothing is thrown. Dropping the initialiser would lean on that runtime behaviour and I see no gain from it. The rest of the call stays the same: argument arrays, stackalloc for the setter and the IList overload, and the null-handling of return pointers.

A few edge cases to keep in mind. The inputSourceType getter unboxes the result with no zero check. Its comment already notes the risk of a failed call that reports no exception. Changing ref to out does not touch that path, and I am not going to widen this change to address it. The void members ignore the return value, and that stays so. Raising right after the invoke matters most for the getters that wrap intPtr into managed objects, and that ordering does not move.

Beyond this file, the other generated wrappers that call il2cpp_runtime_invoke need the same edit. That includes ControllerInputManager, WindowsInputManager and PlatformInputManagerProxy, where the local is called intPtr or empty, not ex. Any hand-written caller elsewhere in the project needs a look too, because a missed one will fail to build.

A test should pin down two things. First, a native method that throws still surfaces as a managed exception from the wrapper, and no wrapper object is built from the garbage return. Second, a successful call, both a virtual-dispatched getter and a direct-handle call like RefreshDevices, leaves the slot at zero and raises nothing. It would also be worth checking that the Settings setter and the IList overload of UpdateDevices still pass exactly one argument, and that it reaches the native side intact.